The three notification builders (the one for item changes, the one for added items and the one for deleted items) do not share one contract. The change builder implements one interface and the other two implement another, so calling code cannot treat them the same way. The recipient lookup on the board's notification definition is also named as if it only returns e-mail addresses. I want all builders on one contract and the lookup named for what it returns, with the same mail going to the same people as today.

Right now `NotificationBuilder` implements `INotificationFactory`. `DeletedItemNotificationBuilder` and `NofificationsBuilderForItemAdded` implement `INotificationsBuilder`. Whatever chooses a builder for an event therefore has to handle two abstractions that do the same job. I am moving all three onto `INotificationProvider`. I prefer one shared interface over an adapter between the two existing ones, because the builders have the same role and an adapter would only preserve the split. The class still builds a list of mails and hands it back unsent, as its summary says. Only the declared contract changes. Whatever wires these builders up, and any remaining references to the two old interfaces, probably needs updating too, and I still need to check that.

In this file, `boardConfig.NotificationsDefinition.GetEmail` is called in three places: for the approver rule, for the comment-author rule, and for the assignee change where the old and new users are passed together. I am renaming all three calls to `GetNotifyRecipients` and keeping the arguments exactly as they are. A null old user still asks only for the new user's recipients, and a missing approver or author still becomes an empty string through `(x ?? "").ToString()`. The comments near these calls still name `GetEmail` and should get a look. A test should check that every builder can be used through the shared interface. It should also check that the approver, comment-author and assignee-change rules produce the same recipient lists as before, including when the approver or author is null.